The program that builds each scene in code leaves many screens half-working, so scripted sessions from the start cannot exercise them. The inbox, leaderboard and friend lists never initialise. The bank has no PIN or balance fields. The profile has no avatar picker, and the other player's profile has no add-friend button. Home has no way into the admin room. The Qiu Qiu table lacks card art, winner signs and the big-win ticker, and its panels cannot slide. The store lacks its language and tab layer and sells packs that don't match the real product ids. Every screen should be usable end to end.

Right now the home page adds PesanList, PlayerRankList and PlayerFriendList inactive by passing false to Add. That is why their Start never runs: an inactive object's Start waits until it is first shown, so the scrollers and cell setup are missing when the page first asks for data. I want the lists created active and then hidden right after their Start. I will put DeactiveMeAfterStart on each and still call Close. The alternative is to call their setup by hand, but that would copy logic the components already own and would drift from it. The leaderboard and friend cells also need a Button on the prefab, because tapping a row is what opens ProfilePanel. The friend list needs its FriendTab and OnlineTab wired to Friend and Online.

Several components carry fields that nothing fills, and they will probably throw the moment a user touches them. ProfileSettings.avatarButton needs an Image on a button that calls SelectImage. The bank needs pin and rePin under daftar, pinMasuk under masuk, and chipText and bankText under bank. Only daftar should show at first, so masuk and bank start hidden and the bank itself decides which to show after its check. ProfilePanel needs addFriend wired to AddFriend. I also keep the handle to that panel so it can be closed rather than left open over home. An AdminButton that calls NetworkManager.JoinAdminRoom(null) gives the admin flow an entry from home. AdminRoomController gets a TransferCancelled object carrying a MultiLanguageText of ResType.Cancel.

At the table, the QqResource object is made with no sprites, so the card images have nothing to draw. I will build one placeholder sprite per domino, with a from 0 to 6 and b from a to 6, each named by its two halves such as "00". I set them into _cardSprites by reflection, since the type is only reachable by name. Each seat needs cardsResult as a list of four Images and a WinnerSign with six Animators. GameActionPanel, ChatPanel and RaisePanel show and hide through an InvokeSequence and slide with a RectTransformTweener. A small Panel<T> helper adds both, with a 0.3 s one-shot tween, so the three stay alike.

The big-win ticker is new at the table. The AnouncementBar gets its m_anouncementText, a tweener on the text with an 8 s duration, and an InvokeSequence. The ShowBar item shows the bar and starts the scroll, and the HideBar item hides it. NetworkCallback.OnQqWinBroadcast formats ResType.QqWin with the winner's name, prize and combo. It checks that the bar still exists, because the callback is static and can outlive the scene.

The store currently adds MainStore and AppEvent alone, but it leans on the older app layer. I will add AppManager, AppEvent, AppLang (lang file "lang", starting in ID, with EN and ID buttons and a banner sprite changer), AppLibrary and PlayerGameUI, all before MainStore so their Awake runs first. Tabs for Chip, Tool and VIP call SetTheme. The sequence item for each theme shows the Packs container only for Chip. Texts go through a Translated helper so their [tag] placeholders are translated. The packs move under Packs and are keyed by the real product ids chip_1m, chip_5m, chip_10m and chip_50m, with bonuses from 0 to 0.3. The IAPButton productId is the same id, so object names and products stay in step.

Tests should drive each flow by typed input against the server. For the profile: opening another player's row shows addFriend, and adding yourself brings up the refusal popup. For photos: a picked avatar is loaded back on the leaderboard. For the store: a pack shows its bonus total, a failed purchase credits nothing, and a paid chip_10m raises the chips. For the admin room: invite, chat and transfer. For the table: the winner signs appear with their prizes.